The Veldadex server component's property-change handling still refers to communication states and disconnect-lock values by names that no longer match the shared enums. The rest of the code now uses Offline, Online and Unknown for communication status, and Open and Lock for the disconnect mask. This file still checks for Active, Inactive, Right and Left, so it is out of step with the client, the add-ins and the tests. I want it to use the same member names with the same behaviour: the same transitions fire the same actions, and the same mask settings trigger the same matrix pushes.

Today this file makes two kinds of decision. For the disconnected matrix or mask, it sets updateOldGlobalLandingMatrixDict only when updateBothDict is set and a disconnected setting is in use. That means GlobalDisconnectedMaskID is DOPDisconnectLock.Right or DOPDisconnectLock.Left, or GlobalDisconnectedLandingMatrixID is above zero. For communication status, ProcessPropertyChangeCommunicationStatus and ProcessPropertyChangeEDACommunicationStatus act on two transitions. The first is Inactive or Unknown going to Active. The second is Active or Unknown going to Inactive. Any other pair does nothing.

The problem is naming, not logic. Elsewhere in the solution, CommunicationStateEnum is now used as Offline, Online and Unknown, and DOPDisconnectLock as Open, Lock and Specific. The Veldadex client form sets Open, Lock or Specific from its checkboxes. The TK add-in checks Online, Offline and Unknown, and the new Veldadex health image switches on Online and Offline. This file still spells the members the old way, so it probably no longer compiles against the enums. Even if it does, it reads as if it meant different states. The mapping I am applying is Active to Online and Inactive to Offline. Right becomes Open and Left becomes Lock, matching what the client writes when the open or lock box is checked.

I considered adding the old names back to the enums as aliases with the same values, which would leave this file alone. I'm rejecting that. The TK add-in builds its image description keys from CommunicationStateEnum.ToString(). With two names per value, which name ToString returns is not something I want those keys to depend on. Aliases would also keep two vocabularies alive for one concept. Renaming the references here is smaller and leaves one spelling.

Behaviour has to stay the same, so I'm checking the edges. Unknown is unchanged in both handlers. It still counts as a valid starting point for either transition, and Online to Unknown still does nothing. Both else-branches still journal the status with the new value. In the mask check, only Open and Lock count as in use. Specific, which the client sets when both boxes are cleared, does not count. The matrix-ID-above-zero clause is untouched, so clearing both mask and matrix still sends nothing. The comments above the mask check and the communication-status handler also name the states, and I'll update them to the new names so they don't contradict the code.

The remaining references to the old member names across the rest of the project still need a search. The same rename is probably being applied in other files. If Active, Inactive, Right or Left show up anywhere else, those spots need the same treatment, including any persisted or string-compared values.

A test should pin down the communication handlers first. Offline to Online and Unknown to Online take the coming-up path. Online to Offline and Unknown to Offline take the going-down path. Online to Unknown and Offline to Unknown do nothing. For the mask, a test should check that a change with the mask at Open or Lock marks the old global landing matrix for update. With the mask at Specific and the matrix ID at zero, nothing should be pushed.